When a meal is chosen at a discount, the running amount in the money box still counts that meal's combos at only their own item discount. Picking or removing a combo that belongs to the picked meal moves the total by PAY_PRICE × DISCOUNT, ignoring the meal discount, so the amount disagrees with what the meal's own total says. Combos of the picked meal should count at their item discount times the meal's discount, when added and when removed, by button or by double-click. Other combos should count as they do now.

In this form, every path that moves a combo between grvMeal_NoSelect and grvMeal_Select computes an amount and adds it to or subtracts it from txtMoney_Item.Text. The two add loops, the two remove loops, and the two double-click handlers all use PAY_PRICE times the item discount. Some read that discount by the name DISCOUNT and some by column position 3. None of them knows whether the combo belongs to the meal that was picked. A row carries that in its MEALCOM column, which holds "是" for such combos. The meal's discount sits in spinMealdiscount. So the amount drifts from the meal's total as soon as the meal discount is anything other than 1.

The fix is one extra factor on each of those six calculations. It is the meal discount when MEALCOM is "是" and 1 otherwise. I'll put that in a small private method, MealDiscountOf(row), rather than repeat the ternary six times, and leave the existing DISCOUNT-versus-row[3] reads as they are. I also considered writing the combined discount back into the row's DISCOUNT cell when the combo is picked. I'm rejecting that because the row keeps that cell as the item's own discount, and it is probably saved with the booking. Folding the meal discount into it would change what gets stored and would apply twice if the row moved back and forth.

Adding and removing must use the same factor, or the total drifts. Both directions call the same method, so a combo picked and then removed nets to zero. That holds only while spinMealdiscount keeps the same value in between. If the user edits the meal discount after picking combos, a later removal subtracts at the new rate. I need to check what happens to the total when that spin changes, since it may be recomputed elsewhere. I also need to check what StaticTool.ToDecimal returns for a blank spin text. If it returns 0, meal combos would count as nothing until a discount is entered.

MealDiscountOf indexes row["MEALCOM"] directly, so every row reaching these paths must have that column. The copy helpers that push a picked row into the other grid copy named columns one by one. Those helpers, both this form's and the sibling forms', need to copy MEALCOM as well. Otherwise a combo moved to the selected grid and back loses its flag, and the lookup fails on the return trip. The removals here append row.ItemArray to MealNoSelectDT, so that table's schema probably needs the MEALCOM column too. That needs a look.

The same rule belongs everywhere this running amount is kept. That covers the registration form's grvMeal removal and pick, and the tree-node calculation that multiplies comprice by comDiscount. Each needs the same factor. The booking list M_bookDT should also be cleared and refilled when a record is opened, so the old combo list reflects that booking. I'm leaving the remaining DISCOUNT-by-position reads alone.

A test should pick a meal at discount 0.8, then add a combo of that meal with PAY_PRICE 200 and item discount 0.9. The total should rise by 144, and removing the combo should return it to the starting value. It should do the same through the double-click handlers. A combo without the flag, under the same numbers, should still add 180. A meal combo moved to the selected grid, back, and across again should keep its flag and its 144.